Ear-to-ear control support is decided from the wrong connectivity flag. An aid that is only ear-to-ear monitored counts as supporting ear-to-ear control. This sits inside a wider rework of the binaural conflict resolution code, where the "no master side" check also has to use the renamed Side value. Ear-to-ear control support should follow the actual ear-to-ear control capability.

Today SupportsEarToEarControl reads the left aid's ConnectivityCapabilities and checks HasFlag(ConnectivityCapabilities.EarToEarMonitored). Monitoring is not the same as control, so an aid that is only monitored passes the check. The property's name and its summary say it is about ear-to-ear support, so checking EarToEarControl is the direct fix. Adding a second property for monitoring would not help here. Reading only the left aid stays as it is, and the comment already says both aids are expected to match. Callers that branch on this property will behave differently for monitored-only aids, so their paths probably need a look.

In the VHA adjustment path, the master-side comparison uses Side.NoSide. With the wider rework that value becomes Side.None, so I compare against that and leave the rest of the logic alone. A test should show that an aid with only the monitored flag reports no ear-to-ear control, and that one with the control flag reports it. It should also show that a None master side skips SetSlaveVhaAdjustmentPositionToMatchMaster.